The test classes for the minigolf game label each test with a "Job N" number. There is a "Jobs 9-18" header on the hole tests, "// Job 11" on single facts, and similar labels on the menu, editor-and-shop, game-flow and level-pieces tests. Those numbers point into an outside work list that a reader of the tests cannot see, so they add noise and will drift as that list changes. Remove the numbers everywhere so that every header and comment says in its own words what it covers. Where a comment explains a rule, keep the explanation.

Right now every test class opens with a comment such as "// Jobs 9-18: playing a hole." The [Fact] attributes carry trailing comments like "// Job 12" or "// Job 11: the launch speed is capped at 50; the hit sound keeps the uncapped power". The numbers cut across files. The menu tests claim 1 to 8, the editor and shop 6 and 7, holes 9 to 18, game flow 16 and 19 to 22, and level pieces 23 and 25. Someone opening HoleTests has no way to know what "Job 14" means without the list it came from, and the test method names already say what each fact checks.

The cause is only that these labels were bookkeeping for how the work was split up. They don't describe behaviour. I'd rather the tests stand alone. So the job numbers go, but any prose that follows a number stays. That prose records real rules, such as the speed cap at 50, a cancel when the upswing is slower than 1.2 s, the 3 s ad countdown, or the physics step range 0.0025..0.075 s. Those rules are worth keeping next to the assertions that check them.

I could swap the numbers for some other grouping tag, or turn them into xUnit Trait attributes so the suites can be filtered by job. I won't. A trait would keep the same outside reference alive in a more formal form, and nothing in the tests seems to filter on it. The class names already group the facts well: MenuTests, HoleTests, GameFlowTests, EditorAndShopTests, LevelPiecesTests. Plain [Fact] with no comment is the cleanest choice where the method name says enough.

The edits are mechanical, but a few spots need care. Where a comment reads "Job N: text", I drop the prefix and capitalise the first word so it still reads as a sentence, for example "// A lift before the upswing...". Headers become "// Playing a hole.", "// The menu in scene 0.", and so on. Facts with a bare job number end up with no comment at all. I have to check that no comment I strip held anything besides the number. I also have to check that other comments in these files, such as the inline "turned away from the flag" note in the tee test, stay untouched.

This must reach every test file that uses the scheme. That means the hole tests here plus the menu, editor-and-shop, game-flow and level-pieces files, and probably any other file with the same labels. After editing I'll search the test project for "Job" to find any stragglers, including in shared helpers or a README that might point at job numbers. Any such references need a look too.

No behaviour changes, so there is no new test to write. The check is that the whole suite still compiles and every fact still passes unchanged, since only comments move. The attribute lists and method signatures must stay exactly as they are, so test discovery sees the same set of facts as before.